The serial port combo box loses its selection whenever its list is opened, because the list is refilled each time to pick up newly attached ports. The port the user chose, if it is still attached, should stay selected after the refill and should not be reported as a new choice.

Right now CommOption_DropDown calls InitializeCommOption(false) on every drop-down so newly attached ports show up. That clears the items, and with them the selection, which nothing restores. So opening the list and closing it without choosing leaves the box showing nothing, even though a port is still open.

I'll take SelectedItem before the refill and set it back afterwards. Setting it back, or clearing the items, can fire SelectedIndexChanged. CommOption_SelectedIndexChanged is what reports port choices, probably through CommPortOptionChanged, so I detach that handler for the refill and restore, then attach it again. If the old port is no longer in the list, setting SelectedItem should leave nothing selected. The settings form's optComName drop-down has the same flaw and needs the same save and restore. A test should select a port, open the list, check that the same item is still selected, and check that no extra change event was raised.